In the power-loss calculation, the three locals that hold the gate-resistance correction factors for IGBT turn-on, IGBT turn-off and FRD recovery have a typo in their names: they read "Clac" where "Calc" is meant. This makes the accumulation code for switching, recovery and total losses harder to read and search, and it looks careless in code where precision matters. I want those names spelled correctly everywhere they are used, with no change at all to the calculated results.

Inside the per-step loop, the method gets three correction factors from modEnt. GetEswOnFromRgEswOn takes the on-side gate resistance, GetEswOffFromRgEswOff takes the off-side one, and GetErrFromRgErr takes dtInputGateRegisterErr with false. Each result is cast from decimal to double and stored in a local named dtClacCorrectedValueOn, dtClacCorrectedValueOff or dtClacCorrectedValueErr. These locals are then multiplied into the running sums on modSimResult: dtEon, dtEoff, dtEon_Eoff, dtEdsw, dtPIGBT, dtPFRD and dtParm. "Clac" is simply a transposition of "Calc". Nothing is wrong numerically. The misspelling hurts readability, and anyone searching for "Calc" near these factors will not find them.

I am renaming the three locals to dtCalcCorrectedValueOn, dtCalcCorrectedValueOff and dtCalcCorrectedValueErr and changing every use. They are declared and used only inside this loop body, so the rename stays within this block. I could leave the names alone and add a comment, or fold the factors into the expressions inline. Both options are worse. A comment doesn't fix search, and inlining would call the modEnt lookups again in each sum. It would also make the long dtParm expression even harder to check against the dtPIGBT and dtPFRD terms it duplicates.

I need to be careful that every occurrence changes. The multi-line expressions for dtEon_Eoff, dtPIGBT and dtParm each use the On and Off factors, and dtParm also uses the Err factor inside its parenthesised diode part. If I miss one, the compiler catches it, because the old identifier will no longer exist. An IDE rename would handle it, but a manual edit risks leaving one stray use. Operator order and grouping must stay exactly as they are. For example, dtPFRD multiplies dtDi1ErrFcoRatio by the Err factor before the dtInputFo / 1000 and dtErrRatio terms. dtEdsw puts the factor last. Since these are doubles, reordering could change the last bits of the result, so I keep each expression's order and only replace the names.

Other files might have the same "Clac" spelling in comparable loss calculations for other topologies or positions. That is a probable place to look if the goal is consistency across the project. The rename here is local, though, so nothing elsewhere has to change for this file to compile. The comments around the block talk about correction factors and averaging over 360 steps. They do not mention the variable names, so they can stay as they are.

For verification, a test should check that the results do not change. With a fixed module entity, fixed gate resistances, frequency and operating points, the outputs should match the values from before the rename exactly: dtPVCE, dtEon, dtEoff, dtEon_Eoff, dtPVF, dtPVF_sbd, dtEdsw, dtPIGBT, dtPFRD and dtParm.

Useful invariants to assert are that dtEon_Eoff equals dtEon plus dtEoff, and that dtParm equals dtPIGBT plus dtPFRD. Both should hold within floating-point tolerance, because the code sums them in a different grouping. These checks would catch an accidental swap of the On and Off factors made in only some of the sums.